The theme service is only half wired to the new theme definitions. Colours are still read from the stored theme data instead of the active definition. The default theme has nothing to fall back on when the user has never picked one. Callers cannot find out which themes and up/down themes are enabled, and they cannot get a given up/down theme's up and down colours without switching to it. Themes also cannot be reloaded at runtime. I want the service to draw everything from the loaded definitions, to fall back to the configured default theme, and to expose this information so settings screens can offer only enabled themes and preview colours.

Today the service loads ThemeDefinitions and UpDownThemeDefinitions in InitializeAsync through _themeResourcesProvider. The setters for CurrentTheme and CurrentUpDownTheme still find the matching definition with properties named Theme and UpDownTheme. The generic definition type now has a single Type, a Colors dictionary and an Enabled flag, and until now those three had setters only. I'm adding getters so the service can read them. GetColorForKey still goes to _themeStorage.Colors and converts with ToDrawingColor, which means colours come from storage and not from the definition that CurrentTheme just chose. I'll read from DefinitionForCurrentTheme.Colors[key] so the selected definition is the only source. GetDefaultTheme returns _themeStorage.Theme as-is, and I'm treating that as nullable so a fresh install with nothing stored falls back to Enum.Parse of the DefaultTheme entry in config, via _configService and ConfigKeys.Keys.DefaultTheme.

For callers I'm adding GetEnabledThemes and GetEnabledUpDownThemes, both filtering on Enabled and projecting Type. I'm also adding GetUpColorForTheme and GetDownColorForTheme, which look up a definition by type and index Colors with UpDownColors.UpColor and DownColor. That lets a picker preview any theme without changing CurrentUpDownTheme and firing UpDownThemeChanged. ReloadThemes just calls InitializeAsync again, so there is no second loading path to keep in step.

There are edge cases. First() throws when a type has no definition. The colour indexers throw when a key is missing. Enum.Parse throws on a missing or misspelled config value. Any GetColorForKey call before InitializeAsync sets DefinitionForCurrentTheme will fail. I still need to check that _themeStorage.Theme is really nullable and that every other use of the old Theme and UpDownTheme properties is updated. Tests should cover several things: GetColorForKey returns the active definition's colours, the default theme comes from config when storage is empty, enabled lists leave out disabled entries, and up/down colours come back for a theme that isn't current.